The CATI menu entries for the appointment list and for the outcome reports (latest outcome only, or all calls) do nothing when chosen. Users need to pick a sample index and get an Excel workbook saved beside it. The appointment list should show the records whose latest outcome falls in the project's appointment range. The outcome reports should count records per call outcome, in the order of the ZZZSR0 responses. Today this information can only be pieced together from the full sample report, which is slow and error-prone when planning callbacks or checking fieldwork progress.

The two form handlers, CatiAppointmentList and CatiOutcomeReports, have empty bodies. The sample index reading already exists in ReadSampleIndex. It takes a SampleIndexDetails, the project details, a DataSet and a flag, and it is called twice. The first pass probably reads the header, which fills in Encrypted. The second pass reads the list into the Records and Summary tables. SampleIndexGet sets ShowNumbers from the encryption state between the two passes. The existing test skips this: it builds the details itself with ShowNumbers forced true and makes only the second call.

I want one place that does that two-pass read the same way SampleIndexGet does. It should return the filled details, or null when either pass fails. Both new menu actions and the test can then share it, instead of each rebuilding the details and risking a different ShowNumbers rule. I also keep the report building apart from the workbook writing. One function turns the DataSet into an outcome-count table, and another into an appointment table. The form then only asks for the file, names the workbook after the index plus the table name, and opens it. This way the counting can be tested without Excel or a dialog.

The outcome table has a Total row for every ZZZSR0 response, in list order, and each starts at zero. A value from 1 up to the number of listed responses indexes straight into those rows. A value past the list gets, or reuses, a row whose Outcome is the number itself. I need System.Linq for the FirstOrDefault on the Select result. Zero or negative values mean not called and are skipped. With all calls, the Previous column is counted as well as Latest. If ZZZSR0 is missing or has no responses, nothing is listed, so every outcome ends up in its own numbered row. That is still a usable report.

The appointment table clones the Records schema and keeps the table name from AllTexts.INF_Range_Appointments for the workbook name. It imports only the rows whose Latest lies between ResponseAppStart and ResponseAppEnd, both bounds included. When ResponseAppStart is not above zero, no range is set and the table is empty rather than everything. On the form side, a cancelled dialog or a failed read just returns. Exceptions are shown in a message box, as other actions in the form probably do.

The test should switch to the shared reader and keep its existing Records and Summary assertions, so I can see the reader behaves like the old hand-built call. It should then pin the counts on the same three records. By latest outcome, Complete, No answer and Appointment come to 1, 0 and 1. With all calls they come to 1, 2 and 1. With the appointment range set to 3..3, only serial 3 is listed.